On Mono, the Any Peaks search form does not work through its own buttons. Criteria entered in the d and intensity boxes and added with Add do not reliably land in the search grid. That throws off the hit counts that decide whether the final search can run, and the grid can stop working after Clear. Running the comparison also leaves the result list out of order, so the best-matching card is not guaranteed to be on top. The form should behave on Mono as it does on Windows, and the tests should exercise it through the real buttons.

The search grid, dgvSearch, is set up at load time with AllowUserToAddRows left on. The add path calls dgvSearch.Rows.Add() and then treats Rows.Count - 1 as its working row. With the user-add row present, Add slots a row in before it and the last index is the placeholder new row. On Mono a DataGridView's new row keeps no values, so anything that goes through that row is lost. The current tests confirm this: they switch AllowUserToAddRows off themselves, add one row by hand, and push criteria straight into the grid with Rows.Add. Then they reach sub_GetHitNumbers, cmdFinal_Click, cmdCurrent_Click and cmdDelete_Click by reflection. So the tests never touch the form's real add path, and that is the path that breaks.

The smallest fix keeps the grid's shape and swaps the placeholder for a real row. In the load code I turn AllowUserToAddRows off and, after the initial Rows.Clear, add one real row that stands where the new row used to be. Adding then becomes Rows.Insert(Rows.Count - 1, 1). That puts a row in before the trailing one, so Rows.Count - 1 still points at the trailing row, as the rest of the add routine expects. I don't rewrite the add routine to index rows another way. That would touch the copy-from-previous-row logic and every place that assumes a trailing row. Keeping that assumption true is less invasive.

sub_dgvClear also calls Rows.Clear. If it leaves the grid empty, the next Add has nothing to insert before and nothing at Count - 1 in the expected shape. So it needs the same Rows.Add() after clearing. The delete path probably relies on the trailing row staying put too. I still need to check that cmdDelete and the hit-count routine never count the trailing row as a criterion. Other code that walks all of dgvSearch's rows needs the same check.

The comparison has a separate Mono problem. In the sort over dgvResult in mdlSearch1, Mono's binding leaves the first row in an edit, so the score written for it is not committed when Sort on column 1 runs. The first card can therefore end up out of place. Calling EndCurrentEdit on the grid's BindingContext for its DataSource just before the sort commits that row. It is a one-line change and leaves the sort and the later trimming of rows past D1Index + 1 as they are.

The tests should drive the form the way a user does. They fill txtd0, txtd1, txtI0 and txtI1, call PerformClick on cmdAdd, and use PerformClick for cmdFinal, cmdCurrent, cmdDelete and cmdClear. The test setup no longer tweaks the grid, because the form now does it. The two-row case still expects the same counts and listed cards. The no-hit case should pin down that cmdFinal is disabled while a row has zero hits, and that deleting that row enables it again. It should then clear, add again, and expect a hit count of 2. That check would fail if Clear left no trailing row. The cancel test keeps its message and still expects the progress flag reset to 0.

For scoring, the old test only checked that card 1 scores higher than card 2. I'll widen the first criterion so the final search returns three results, and assert that dgvResult has 3 rows. After AnyPeaksScore runs, card 000090001 should be in the first row and the score column should already be in descending order. That is exactly what a stale first-row edit breaks.